Collecting an achievement's coin reward misbehaves. A reward can be paid more than once, or paid when nothing is waiting. Each unlocked achievement should pay its coins exactly once, when the player collects it, and never again, so the coin totals stay honest.

Today CollectMoney in AchievementBox checks whether PlayerPrefs "AMoney" plus the achievement number is 0. It then adds achmtAmount to TotalCoin and writes "AchievementMoney" plus the number as 2. The guard reads one key and the write goes to another, so the guard never sees its own write. Nothing sets "AMoney", so it probably stays 0 and every press pays again. It also pays for achievements that were never unlocked.

The popup that announces an unlocked achievement sets "AchievementMoney" to 1, which marks the reward as waiting. The fix is to gate on that same key and pay only when it equals 1. The existing write of 2 then closes the reward off. A state of 0 (locked) and a state of 2 (already collected) both pay nothing. I could instead start writing "AMoney", but that adds a second key for the same state, and it can drift out of step with the one the popup and the notifier already use.

A test should cover three cases. The first collect after unlock adds achmtAmount exactly once. A second collect adds nothing. A collect with no unlock adds nothing.